The screen scaling and font code refers to the checkbox, box, image and image-acquisition controls by type names that do not match the classes those controls actually use. The rest of the client refers to image acquisition as AMSImageAcquisition. The scaling code should recognise these controls by their real types, so that the project builds and these controls are handled as intended. Checkboxes should get the regular font and be resized. Boxes and images should be resized but never restyled by the non-legacy font pass, and should not fall through to generic handling.

ScreenUtils sorts controls with TypeOf tests inside Select Case blocks. In the font pass, grids match first and keep their font. A second Case lists decorative and special controls: line, box, image, image acquisition, progress bar, chart, lanviLio, choice and grid. Those controls are skipped, and everything else goes to SetNonLegacyFont. In the resize pass, checkbox, drop-down and tab controls get RegFont and a rounded new size. Line, box, image, image acquisition, progress bar, chart, web browser and lanviLio get only the rounded size. Grids have their own Case.

The problem is the names. Both passes test for draderexBox, DRADEREXImage and DRADEREXImageAcquisition, and the resize pass also tests for draderexCheckbox. Elsewhere the client still declares AMSImageAcquisition, so these four controls are probably still named amsBox, AMSImage, AMSImageAcquisition and amsCheckbox. If a draderex-named type does not exist, the file does not compile. If it does exist, the real controls miss their Case: boxes and images would get a non-legacy font, and checkboxes would lose RegFont. I need to check the actual class names before touching anything.

The fix is to point these four references at the real type names and change nothing else. Renaming the classes themselves to match would be a much wider change. It would also conflict with code that already uses AMSImageAcquisition. I leave draderexLine, draderexProgressBar, DRADEREXChart, DRADEREXChoice, draderexDropDown, draderexTabEx, draderexButton and draderexGrid alone, but each should be confirmed as a real type. The Case order stays as it is, so grids still match first. The resize pass keeps its non-short-circuit Or, which only changes evaluation cost, not the outcome. Other screen utilities that test for box, image or checkbox types probably need the same check.

A test should build a panel with one of each of these controls and run both passes. It should confirm that the checkbox ends up with RegFont and a rounded size. Box, image and image-acquisition controls should be resized, and their fonts should be unchanged after the non-legacy font pass. Grids should keep their font in the font pass and still be resized in the resize pass.